The Read methods in the GameSerializer partial classes keep the value returned by ReadFieldHeader in a local called `num`. The name says nothing about what the value is, so readers have to work out from context that the switch or if branches on a protobuf field number. The local should be named for its meaning in every Read method, with no change in behaviour.

In each Read method, the result of reader.ReadFieldHeader() (or source.ReadFieldHeader()) goes into an int local `num`. The loop runs while that value is greater than zero. The value then drives either a switch with one case per known field or a chain of if checks such as `num == 1` and `num != 2`. Unknown fields fall to a default branch, which keeps them as extension data. The comments already speak of "field 1", so calling the local `fieldNumber` makes the code match its own comments.

This is a pure rename. The loop condition, the case labels, the lazy creation and NoteObject registration, and the buffered ErrorCodes locals all stay as they are. The same pattern runs through many partial files, whatever their formatting style, so I am renaming it everywhere rather than leaving a mix. I need to make sure no other identifier called `fieldNumber` is already in scope in any of these methods. No new test is needed. The existing round-trip serialization tests should still pass, including the cases for unknown fields and for a missing field 1.